The ZWCAD command class no longer builds. Its string lookups go through a resource helper in a namespace and under a method name that the project no longer provides, so the constructor text, the application name used to attach to ZWCAD and the window title used to activate it cannot be resolved. The class should build again against the resource lookup the project currently has, using the same resource indices, so that its prompts and names stay as they were.

Right now the file imports `eEaaRjKj7B6yjYrraU` and calls `StringResources.GetResourceString` everywhere it needs text. The constructor uses indices 0, 18, 36 and 54 for the four `textResource*` fields, index 72 for the `Interaction.GetObject` attach, and index 110 for `Interaction.AppActivate`. The lookup now lives on `eMXEbkTbTf0VbTYqKk` in `e2vtg3P6cIKKZX1wD5`, and its string method is `ekyHrWWdEQ`, so these references no longer resolve. I could spell out that long, unclear type name at every call site, or write a small `StringResources` wrapper that forwards `GetResourceString`. The wrapper would add a second type that only repeats the first. Instead I use a using alias called `StringResources` that points at the new type. Call sites keep a readable prefix, and only the method name changes. The indices must stay exactly the same, because a shifted number would quietly fetch the wrong text.

The other partial part of `Class_CadCommands_Zwcad` needs the same alias. Its feature check moves to `eWVHxdvdya`, with 48 as the argument as before. That part also declares `application`, `layerList` and `activeSelection`. Those should probably go, since this part already owns those fields and two declarations in one partial class will clash. This file keeps its `Microsoft.VisualBasic` import, so its unqualified `Interaction` calls stay as they are. A test should check that the constructor fills the four fields from indices 0, 18, 36 and 54, that attaching uses index 72 and activating uses 110, and that nothing in the project still refers to the old namespace.